The tower brief popup can throw a null reference error. This happens when it closes before its menu has been created, or when the go-button state is refreshed while the challenge rules are not loaded yet. Both cases should be handled without errors: heroes are recycled and the go button is enabled only when the objects they depend on exist.

In the close path, the code just above already guards the menu before hiding its game object. The following line calls menu.RecycleHeroes() unconditionally, though, and its own comment says it runs even when menu is null. So closing the popup before the menu exists dereferences null. The fix is to put the call under the same menu != null check and to rewrite the comment so it says the two now behave alike. If there is no menu, there are probably no heroes to recycle, so skipping the call loses nothing.

In the go-button update, rules.Count is compared with triggeredRuleList.Count. That comparison assumes rules is set, which is probably not true before the tower data has loaded. When rules is null, I treat it as "not every rule has triggered", so the button is disabled. That is the conservative result. The comment says onChallengeClick uses the same test, so that method still needs a look for the same null case. Tests should cover closing with a null menu, and refreshing with null rules to confirm the button ends up disabled.